The loader and screen manager classes carry leftover state that nothing reads: scene-loading fields and a progress percentage that is computed but never used. This clutters the code, causes compiler warnings and hides which `ao` the loading loop really uses. Please tidy this up without changing loading behaviour.

In `LoaderManager` the fields `doneLoadingScene` and `ao` look like leftovers. The loading routine polls `ao.isDone` and `ao.progress`, but that `ao` is probably a local or parameter that shadows the field, so the field is never assigned or read. That shadowing is confusing. `doneLoadingScene` is probably never touched either. Inside the loop, `progressPorcentaje` is set to `progress*100f` on every pass but never read. The displayed text comes from `realProgress`, and `progressAsyncOp` is computed separately. `UIScreenManager` declares the same two unused fields, so I'll drop them there too.

I'm only deleting things, not merging or renaming them. The percentage shown and the `progressAsyncOp` math stay exactly as they are. Before deleting, I still need to check that no subclass of `UIScreenManager` reads the inherited fields. They are private by default, so that's unlikely. I also need to check that nothing reaches them through reflection or serialization. Compiling should confirm that the loop's `ao` resolves to the local. A quick check should confirm that the loader text still climbs to its final value.